Checking configuration access for the selected radios in this radio management command fails whenever the selection list is not a typed list of RadioBase, because the cast yields null and throws. Any list type holding RadioBase items should work, so viewing radios does not crash.

Right now the command takes paras[0] as a non-generic IList and reads the first item as a RadioBase. For the access check, it converts that same list with "as IList<RadioBase>". If the caller passes an ObservableCollection of objects, a plain ArrayList, or a WPF SelectedItems collection, the "as" gives null. The following Select then throws an ArgumentNullException, even though every item really is a RadioBase. The existing comment already admits that other list types fail at this line.

I want to use Cast<RadioBase>() on the non-generic IList. It works on any IList and casts each element as it goes, so the UUID projection runs for every list type. A real non-RadioBase element still throws InvalidCastException, but the indexed cast just above would likely already fail in that case. Testing should pass a non-generic list of radios and check that CheckAccessForConfigurationResources gets every WorkingConfigurationUuid string with "view".